The car-part prefab builder carries its own private helper for creating a named child object at a local position, and it sets up the car body's box collider by hand. Other scene-building code in the project already goes through the shared SceneKit helpers, so this file duplicates that logic and could drift from it. The loop that registers prefabs from the XML item list also trims the same item path text several times over. I want this file to use the shared helpers and read its path once, with every built hierarchy and every registered prefab path and name staying exactly as they are today.

Today `CarPartPrefabs` has a private `Child(parent, name, localPosition)` helper. It makes a new `GameObject`, parents it to `parent.transform` and sets `localPosition`. `Mesh`, `Emitter`, `Place`, `BuildWheel` and the body builder all call it for things like "mesh", "pt_rear", "collider", "pt_skid" and the slot markers. The body builder adds its `BoxCollider` by hand, setting center to (0, 0.7, 0) and size to (1.8, 0.8, 4). None of this is specific to car parts. The project already has `SceneKit`, with `Make(name, parentTransform, localPosition)` and `Box(go, size)`, so this file is the odd one out.

My plan is to delete `Child` and call `SceneKit.Make` with `parent.transform` at each call site. The body collider becomes `SceneKit.Box(root, size)`, with the center set on the collider it returns. I could instead keep `Child` as a thin wrapper around `SceneKit.Make`. That only adds one more layer, and passing the transform directly matches how the shared helper is meant to be used, so I'm dropping the wrapper. Before relying on the helpers I still need to check two things in `SceneKit`. `Make` must end with the given local position relative to the parent, not a world position. `Box` must not set anything else on the collider that the hand-written version left alone, such as a trigger flag or a default center that would fight with the one I assign. I also need to confirm that `Box` returns the `BoxCollider` itself, because I set `.center` on the result.

The registration loop in the XML reader currently keeps the `XmlNode` and calls `InnerText.Trim()` three times: in the empty check, to get the short name, and as the key passed to `EngineHost.RegisterPrefab`. I'll read the node once into a trimmed `path` string, using an empty string when the node is missing. The body then runs only when `path` is not empty, so the `continue` goes away. The captured locals `cpt`, `itemIndex` and `name` stay declared inside the loop body. That matters because the lambda given to `RegisterPrefab` runs later. If it captured the shared `for` variable `index`, every prefab would see the final value, so the per-iteration copy into `itemIndex` has to stay.

Edge cases in the loop behave the same as before. An `SDItem` with no `itempath` child, or with one that is blank after trimming, is skipped. A path with no '/' gives `LastIndexOf` a result of -1, so `Substring(0)` yields the whole path as the name, as it did before. The short name still comes from the trimmed text, so surrounding whitespace can't leak into it.

Nothing outside this file should need to change, since `Child` was private and the public registration entry point is untouched. The one dependency is on `SceneKit`'s exact semantics, as noted above.

A test should load a small item XML that includes a missing `itempath`, a whitespace-only one, one without a slash and one with nested folders. It should assert which paths get registered and with which short names, and that building each prefab passes the right index and part type. For the built objects, it should assert that the body has a `BoxCollider` with center (0, 0.7, 0) and size (1.8, 0.8, 4), and that "pt_rear" sits at local (0, 0.5, -2.1) under the root. For a wheel, it should check that "collider", "mesh" and "pt_skid" are children at their expected local positions, with "pt_skid" at minus the radius on Y.